The new text redirection window has to open a chosen instance's text console in PuTTY, and PuTTY must be started exactly as the boot Text Image window already starts it: the same arguments from the Connect reply, the same putty.exe beside the program, and the same error logging. Today that logic lives inside the boot window's own handler, mixed with closing the window. It should be reusable so both windows launch PuTTY consistently and each learns when its session exits.

Right now the handler that receives the TextRedirectionConnect reply does everything at once. It builds the PuTTY arguments from the connection mode, RedirectionPort and Hostname. It closes the window, unhooks getaccentcolor and stops dispatcherTimer. It then assigns a fresh Process, starts putty.exe from the assembly directory, hooks Process_Exit, and bumps totalPutty inside the try. Because of the instance members, the TextRedirection window cannot call any of it. It needs the same launch but its own exit handling, since it disables the instance when PuTTY exits. Copying the argument building and the path lookup would let the two launches drift apart. So I want a static internal method that takes the connect reply and an exit handler and returns the started process, or null when starting fails and the error is logged.

The window-specific steps stay in the handler: Close, removing the tick handler and stopping the timer. I move them ahead of the launch. That is harmless because building the arguments does not touch window state. On failure the field process now becomes null instead of an unstarted Process object, so anything that reads it later probably deserves a look. totalPutty is still increased only when a process actually starts, which matches the old placement after Process.Start. A test should check the argument strings for each connection mode, that the exit handler fires when PuTTY exits, and that a missing putty.exe returns null without counting a session.